The code has redundant casts that clutter it and set off analyzer warnings. The constructor casts an argument that is already a BaseCalendar, and several DefaultValue attributes cast literals that already have the right type. These casts should be removed without changing behavior, so the code reads cleaner and builds without the warnings.

The ExpandedSpecialDatesFormatter constructor takes a BaseCalendar pOwner and passes (BaseCalendar) pOwner to base. Its own summary comment already says the cast is redundant. The popup delay properties use DefaultValue((int)500) and DefaultValue((int)300), but the literals are already int, so both casts do nothing. The fix is to pass pOwner directly and write DefaultValue(500) and DefaultValue(300). Overload resolution still picks the int constructor of DefaultValueAttribute, so designer defaults and serialization stay the same.

I am not adding a suppression or a project-wide rule change. The goal is cleaner code, not hiding the warning. The same pattern shows up elsewhere, as with DefaultValue((bool)false) on the whole-word and broken-word properties. Those change the same way, and I should search the project for any other redundant literal casts. A test only needs to confirm that the reflected DefaultValue of the two delay properties is still the int values 500 and 300.